When no address fits, the IP chooser drops the oldest avoided range only if it was seen recently, so stale ranges stay and fresh ones are thrown away. Also, the saved settings file gains duplicate blacklist entries at every start. Stale ranges should be dropped, and the blacklist should not grow.

When GetUseableIp finds no candidate, it looks at the last entry of pm.avoidedIps. Entries are inserted at index 0, so that one is the oldest. Today the check compares its lastSeen to oldTime with > 0, which means it removes a range that was seen during this call and keeps a stale one. That is the reverse of what we want. Flipping the check to < 0 removes a range that was not seen this call and then rescans with GetUseableIp(true). When every remaining range has been seen, nothing is removed and the empty result stands. A test should cover four things: a range last seen a day ago is dropped and a "10." address comes back, and when nothing fits the answer is empty while this machine's subnets stay avoided.

The second problem is in IpInformation. Its constructor always adds both blacklist ranges, and blackListedIps is serialized too, so every load appends another copy. I'll mark the field XmlIgnore instead of deduplicating it on load, because it never needs to be persisted. A save/open round-trip test should confirm that lastUsedIp and avoidedIps survive.